Two board behaviours are wrong. Clearing the board while trying moves leaves the board in test mode, although a new board should belong to the game again. In area analysis, a stone marked dead blocks influence and loses its dead flag, so the points it encloses and its own point are not counted for the side around it. Marking a stone dead can also add another stone's influence to the totals twice.

In the analysis code, computeInfection returns early for a dead stone before it calls clearTmp. The temporary arrays therefore still hold the spread of the previous stone, and the later addTmpInfection step probably adds it into the totals a second time. I move clearTmp ahead of the dead-stone check so that a dead stone adds nothing. The spread loop treats every coloured point as a wall, dead or not, so I let influence pass through dead stones. The grading loop rewrites each point's flag from its infection value, so it needs to skip dead points and leave their flag alone. getBlackArea adds territory to live stones, and dead points now carry influence, so its comment should say live stones, not occupied points.

On the logic side, Clear replaces the boards and keeps boardMode1. I reset it to normal there, and in SetBoardSize and the handicap path as well, keeping IsQuiet in each. In the tests, Clear from test mode must give normal mode. The existing dead-stone test should show black area 4 after the click. A new 9x9 test puts a white stone at (0,0), walled by black, marks it dead, and checks that black gains exactly (0,1) and (0,0) and that the flag is still Dead.